The check that rejects passwords containing the username gets both directions wrong. With account "DOMsmith", "smsmith" is accepted even though it contains the username, and "Pa55!smi" is rejected although it only ends with a partial fragment. The rule should flag exactly the passwords that contain the whole username.

The scan walks `passwordBytes` with `i` and `modifiedUsernameBytes` with `j`. On a mismatch it resets `j` to 0 and does `i += 1`. By then `i` has probably already advanced past the matched prefix, so the next attempt starts after the mismatching byte, not one past where the partial match began. With "smsmith", the leading "sm" matches, the second 's' mismatches and is skipped, and the real "smith" is never tried. The final `return !foundMatch` has a second fault. If the password ends in the middle of a match, `foundMatch` is still true, so a trailing "smi" counts as a hit.

I'll restart the search at `i - j + 1` on a mismatch. That is the usual naive-search backtrack, and at this input size it is simpler than adding a failure table. I'll also count a hit only when `foundMatch` holds and `j` equals the username length. The clearing of the copied bytes stays as it is. Tests should pin down "smsmith" failing the policy and "Pa55!smi" passing, alongside the existing "xxsmith" case.